Tapping a coin pack, a food pack or the full version in the shop shows the wait screen, but no purchase request reaches the app store. The player is left waiting, never sees a success or cancellation message, and nothing is credited. Each of these buttons should start a real store purchase.

Each of the three purchase paths in StoreManager works out a product id and logs it. The full-version path uses "pr_fullversion". Each then turns on objWait and sets bFontFlicker, but none of them asks the store for anything. Completion and failure callbacks such as OnPurchaseCompleted run in response to a store request, so the wait state never clears. My fix is to call AppStore.Purchase with the product id and this component's gameObject, right after the log line in the coin and food paths and right after the product id is set in the full-version path. Passing gameObject lets the store send its result back to this object. I prefer this to adding a separate dispatcher because each path already holds the id. The full-version call goes inside the existing branch that stores _buyFullversionGui. I still need to check how the free build's full-version button behaves.

The store call comes before objWait and bFontFlicker are set. If a store implementation reported back synchronously, the wait state could be turned on after the result had already arrived. The tests wait briefly for a cancellation, which suggests results arrive later, but I should confirm that. Tests should pin down four things. A cancelled coin pack leaves RMB unchanged and brings back a working Back button. A paid pack adds its coins. Food packs credit the Food index that matches the product. Completing "pr_fullversion" turns ads off.